The data layer recognises a duplicate-key insert failure by comparing the SQL Server error number against a bare 2627, and the same literal is repeated in other data-layer files. Readers cannot tell what the number means, and copies can drift apart. The check should use one named, shared value.

Here, when inserting a chart fault throws a SqlException whose Number is 2627, the code falls back to an UPDATE on KT_CHART_FAULTS. That UPDATE sets KF_CHART_CODE on the row that already exists with the same fault, vehicle, driver and event times and a null chart code. Another data-layer class makes the same 2627 check before its reuse-and-delete path. Nothing near the literal says it means a duplicate primary key. I am also replacing the bare group-type numbers 1 and 2 with the GroupType enum, so this fits the same effort to name magic values.

I will compare against ApplicationConstants.DUPLICATE_PRIMARY_KEY_VIOLATION_ERROR. A local const would leave one copy per file, which is the drift I want to avoid. The constant probably needs adding to ApplicationConstants with the value 2627 exactly, so behaviour does not change. Only the comparison operand changes. The UPDATE statement and the rest of the catch block stay the same. A test should pin the constant to 2627 and check that a duplicate insert still takes the UPDATE fallback.